When a feed download is cut short, whether the RSS, Atom or RDF parser is reading it, the refresh still counts as finished. Every news item the parser never reached is deleted from the channel as if it had left the feed, and the channel is stamped as refreshed. A truncated feed should instead leave the channel's existing news untouched and should not count as a successful refresh, so the next attempt tries again. This must hold wherever the feed breaks, including in the channel's own elements and partway through an item.

Today `Refresh` wraps its whole body in a try with an empty catch, inside the outer try/finally that runs `GC.Collect`. Each format's `RefreshContent` also swallows every exception on its own. So when the reader hits the end of a truncated document, the parser quietly stops. `Refresh` then goes on to `ProcessEnclosures`, signals the thread pool, sets `mChannel.Signaled`, and deletes everything left in `mNewsGuid`. That dictionary still holds every item the parser did not reach, so those items are deleted. Nothing tells the caller the refresh failed.

My fix is to drop the silent catches. In `Refresh` I remove the inner try/catch and keep only the finally. In the RSS, Atom and RDF parsers I remove the outer try/catch around the read loop. A failure then reaches the caller before enclosures, signalling or deletion happen. The doc comment says the caller then skips stamping the channel, but I still need to confirm how the caller handles the exception. One case escapes this. The RDF parser deliberately catches errors per item, so one malformed item does not sink the whole feed. I want to keep that behaviour. But if the stream breaks inside an item, that inner catch eats the `XmlException` and the loop just ends. I can't tell a truncated feed from a bad item there. The reader can, though: it is left in `ReadState.Error`. So right after `RefreshContent`, `Refresh` checks that state and throws an `XmlException` itself. This covers every parser at once.

The test should run over rss, atom and rdf. It cuts the feed once before the first item (or entry) and once inside the second item. After each refresh, both the "First" and "Second" news must still exist, and the channel's `LastUpdated` in the database must not move past its earlier value.